The setters for the containment features of the information model (default schema, search properties, local variables, variable mappings) each build their notification chain in two differently named locals, notificationChain1 and notificationChain2. The second local only carries the first one forward, and the names hide that there is one chain being threaded through detach, attach and store. I want these setters to read like the usual EMF setter pattern: one chain variable carried from start to dispatch. Their behaviour must not change. This makes the four setters easier to review and to keep consistent with each other.

Each of the four setters, SetDefaultSchema-style code for defaultSchema, searchProperties, localVariables and variableMappings, follows the same path when the new value differs from the current one. It starts with a null NotificationChain. If the old child is non-null, it calls eInverseRemove on it with EOPPOSITE_FEATURE_BASE minus the feature id. If the new child is non-null, it calls eInverseAdd and passes the chain along. It then calls the matching basicSet method with that chain. If the result is null it returns; otherwise it dispatches. The else branch is left as it is.

The trouble is only in how it reads. The first local holds the chain through remove and add. The result of basicSet goes into a second local, and only that second local is checked and dispatched. A reader has to confirm that notificationChain2 is just notificationChain1 with one more event added, and not some separate chain. The numbered names also say nothing about what the variable holds. EMF's own generated setters use a single variable named msgs that is reassigned at each step, and anyone who knows the framework recognises that form at a glance.

I will rename the chain to msgs in all four setters and assign the basicSet result back into it rather than declaring a second variable. I considered keeping two variables with better names, but that would still suggest two chains when there is only one, each call returning the possibly extended chain it received. Reassigning one variable matches how NotificationChain is actually used. Pulling the four bodies into a shared helper is another option. I prefer not to, because each setter passes its own feature constant and its own basicSet method, and the repeated form is what people expect to see in an EMF model class.

The behaviour has to stay exactly the same. The order stays the same: detach the old child, attach the new one, store the value, then dispatch. The null checks on the old and new child stay. The early return when basicSet gives back null stays, so nothing is dispatched when no listener asked for an event. When old and new are the same reference, the code still takes the else branch without building any chain. The comments in the defaultSchema setter that explain why the detach comes first and why a null chain means nothing to dispatch remain correct. I only need to check that they don't name the old variables, and they don't.

No other file should need to change, since only locals are renamed and no signature is touched. I will still look for any setter in this class that still uses the two-variable form, so the style ends up consistent.

Tests should check that behaviour is unchanged. Replacing a contained child should leave the old child without a container and the new child contained under the right feature. A listener on the model should receive a SET notification with the correct old and new values. Setting the same instance again should send no notification. Setting null should detach the existing child, and setting a value where there was none should work too. Running these against all four features confirms that reusing the single variable did not drop an event from the chain.